The `LoadSizeCode` method in the SizeCodes namespace has a misspelled parameter, `sizeCodelName`. It shows up in IntelliSense and in named-argument calls, which looks sloppy in a public API. The parameter should read `sizeCodeName` so callers see a clean, consistent name.

`LoadSizeCode` takes `sizeCodelName`, `device` and `area`. It gets the storage area with `AccuMark.GetStorageArea`, then passes the name into a new `DataItem` with `AccuMarkDataType.SizeCode` for `LoadTypedDataItem<SizeCode>`. The stray "l" is only a typo. It has no effect on behavior, but because the method is public static, the parameter name is part of its visible surface. I am renaming it to `sizeCodeName` and updating its single use inside the method. I am not adding an overload or a shim, because that would only keep the misspelling alive.

This is part of a small tidy-up pass in other files too, such as using `ushort.MaxValue` in place of a literal. Positional calls are unaffected. Any caller that uses the named argument `sizeCodelName:` would stop compiling, so I still need to search the solution for that. The method's logic, including the try/catch fallback, stays exactly the same. No new test is needed beyond the existing load path still compiling and returning the same result.